When a camera frame cannot be read, detection and image saving both fail, and the frame lock for that camera can stay held. The other worker then waits on the lock forever. Stopping detection through the loop's own flag can also leave the "people" output set. The lock should always be freed after a failed frame, and the output should be cleared however detection ends.

Right now the detect loop takes `Common.getImgLock[_cameraIdx]`, runs detection, enqueues the result and only then calls `ReleaseMutex`. If anything in between throws, the empty catch just continues. The mutex is re-entrant, so this thread keeps going, but it still owns the lock, and the save thread blocks on `WaitOne` for good. The save loop has the same shape, since `saveImage` can throw before its release. I'll move the release into a `finally` in both loops, so it also runs on the `continue` path. If `WaitOne` itself can throw inside the try, the release would then throw, so that needs a look. Everything else in the try stays as it is.

The loop also has two ways to end. The `_exitEvent` path already calls `writePeople(_cameraIdx, false)` before it returns. Falling out through the loop condition does not, so I'll add the same call after the loop and update the comment. The test should feed a frame file that is not a valid image and run detection and saving together. After a short wait, it checks that the test thread can take the lock within a second, and it releases the lock if it got it.